In the nine-chest lucky draw, after three picks the video button re-enables every chest, including ones already opened. A player can tap an opened chest again and get paid twice. Also, when a pick is made, the hidden pointing hands keep whatever tilt they had mid-wave, so they can come back crooked when shown again. After a video, only unopened chests should respond, and hands should reset upright.

Right now, when Count reaches 3 all chest buttons are disabled. The video path, though, loops over m_ItemEx.m_ItemList and sets every Button's enabled to true without any check. An item whose IsClick is already set becomes clickable again, and clicking it probably runs the pick and payout a second time. The simplest fix is to enable each button only when its item's IsClick is false. I prefer that to adding a guard in the click handler, because the button state is already how this class gates input. I also need to update the comment on the Count >= 3 block so it says only the unopened chests come back.

For the hands, the IsPlayerClick branch hides each "Hand" and calls StopAllCoroutines, which kills the wave coroutines partway through a rotation. I'll set each hand's localRotation to Quaternion.identity right there so they start upright the next time. A test should open a chest, watch the video, tap that same opened chest, and check that the player count stays the same.